The progression tests fake the game instead of playing it. They build blows by hand and push them into the player's damage method, toggle blocking directly, and call a status effect's speed and jump hooks themselves. So they check our arithmetic, not what a player meets. A real blow, a timed parry, a dodge, a jump or sneaking can break and these tests still pass. Expected values are also read back from the game at run time instead of being fixed. I want the perk and skill-gain tests to use the same console commands a tester types (`struck`, `block`, `dodge`, `jump`, `sneak`, `me`), with known creature and gear figures. I also want the parry, jump, stealth and noise effects covered.

Right now the progression tests lean on a private helper, `Blow`, that builds a `HitData` with only blunt damage and an attacker. The tests hand that to `p.Damage`, with `p.SetBlocking(true/false)` around it when a shield is wanted. For speed they fetch the `SE_Seldenor` status effect and call `ModifySpeed` on it, and for jump they call the SE manager's `ModifyJump`, each with a made-up base. The armour, carry and jump-stamina checks take a "before" reading from the player and compare against it. None of this passes through the path a real creature hit or a real key press takes. A timed block never happens, so the parry trigger can't be reached at all. A blow with no hit type, push force or attack origin may skip whatever our patches read from those. And because the baseline is read from the same code under test, a wrong base goes unnoticed.

I'll drive everything through console commands instead. The other test suites are moving to `struck`, `fall`, `block` and friends in the same step, so the commands probably already cover what I need. `struck Boar` or `struck Troll` lands that creature's own blow. `block` followed straight away by `struck` is a parry, and `block off` ends it. `dodge`, `jump` and `sneak` act as the player would. `me` prints the player's figures. For `me` I'll write a small `Figure` helper. It runs `me`, matches a word or pattern followed by an optional space and a number, asserts the match succeeded (showing the printout if not) and parses the number with the invariant culture. Carry shows as current/max, so I pass a pattern that skips the current load and takes the number after the slash.

With real blows the expected numbers become fixed facts about the gear and creatures, and I'll put them in comments. The bronze chest gives 8 armour, so the Armor gain is `ArmorGain(8)`. The boar hits for 10. The troll hits for 60, and a parry with the wood shield stops 20 × 1.5, so 30 gets through and the Shield gain is sqrt(30)·0.1 clamped. Walk speed is 5, stealth is 0.5 at Sneak 0, noise is 5 m, base carry is 300, and jump stamina and jump force are both 10. Since `me` prints rounded values, I compare to two decimals rather than four. The jump check matches the printed "stamina -N," and "up N m/s" text, formatted with the invariant culture. That is fragile if the command rounds differently than float `ToString`, so it needs a look against the command's format.

A few structural points. The troll now has to be spawned before the shield step, since the parry uses it. The later weapon section just moves that same troll to 500 on x, away from the boar. Sneak has to be zeroed before the stealth check so its base holds. Each block must go through `block off` so later steps don't stay in a guard. In the trigger table I'll add `sw3` on Parried (a boar struck right after `block`) and `jp6` on Jumped. `ua5`'s Dodged becomes the `dodge` command. The `bl5` stacking tests swap to `block`, several `struck Boar`, then `block off`. Those strikes come right after `block`, so they are probably parries too. I'm relying on a parry still counting as a block for `Blocked`, and the stack-cap assertion will tell me if it doesn't.

The tests should pin down several things. The two skill gains must come from real armoured and parried hits. Speed must show the unarmoured bonus while bare and be held back in bronze. The armour figure with the armour perks must equal 8 scaled by `ar1` plus `ar2`. The new stealth and noise figures must scale by `ua6`. Carry, jump stamina and jump force must scale by their perks. The parry and jump triggers must raise the multipliers they name.

Once nothing calls it, I'll delete the `Blow` helper.